The main window has no way to open reports. The host methods that plugins call, SetReportParams and ShowReportWizard, exist but do nothing, so a plugin asking to prefill a report with a vehicle and period has no effect. The toolbar has only the About button. Operators need a Reports drop-down in the main toolbar that lists the available reports. Choosing one should open its parameters window, and building a report should work against the vehicles and zones already loaded. Report settings should also persist between sessions like the rest of the configuration.

Today MainForm loads the vehicles, groups and geo-zone groups during initialisation and then builds the docking and toolbars. MainToolStrip carries only the About button. Nothing in the form knows about reports. SetReportParams has an empty body, so the IPluginHost contract is met on paper but nothing happens. On close, MainFormFormClosed only saves Config.

The missing piece is an object that owns the report builders and their stored parameters. I'll create a ReportManager during initialisation, after the geo-zone groups are loaded and before InitDocking. It needs the vehicles, their profiles and the zones to exist already, and the toolbar built in InitDocking needs its list of reports. It takes the form, the config and the directory of Config.FileName, which is probably where its reports file lives. I'll expose it as a public ReportManager property next to Groups so tests and other code can reach it. On close I'll call ReportManager.SaveReportsFile after Config.Save so chosen parameters survive a restart.

For the UI, a ToolStripDropDownButton named tsbReports goes on MainToolStrip, with one ToolStripMenuItem per entry in ReportManager.ListedReports. Each item's Tag holds the IReportBuilder, so a single ReportClick handler can cast the sender's Tag and open the wizard. That is simpler than building closures per item, and the Tag keeps the item tied to its builder. The wizard is a ReportWizardForm shown modeless with Show(this), so the map stays usable. I'll keep one reference in _reportWizard. If a previous wizard is still open and not disposed, I close it before opening the new one, so two parameter windows never compete for SetReportParams.

SetReportParams then forwards the vehicle, begin and end to the open wizard. If no wizard is open, or the reference points to a disposed form, it does nothing, the same null/IsDisposed guard used when opening. I'm not changing the parameterless ShowReportWizard in this pass.

SelectVehicle should also record the vehicle in HierarchyAccessor.LastSelectedVehicle before raising OnSelectedVehicleChanged. The report views probably use that value to preselect a vehicle, and it helps to keep it current whatever opened the wizard. I still need to check that HierarchyAccessor accepts being set from here.

One edge case is licensing. Reports from modules whose licences are refused, such as route control and fuel, should not appear at all. That filtering belongs in ReportManager, and the menu just mirrors its list.

The tests should run the real MainForm behind its licence check on a fresh database. They should assert that the distance, moves-and-stops and zones reports are present and the refused modules' reports are absent. They should also check that the tsbReports items match the report names in order, and that every report has parameters from GetParams. A second test should write a known stop–move–stop track and check that the mileage report gives about 20 km and the moves-and-stops report finds the stops. That pins down that the manager is wired to the loaded vehicles.